Class, timetable and bell-time exports crash or lose data when the source timetable has gaps. A V9 course pointing at a class group that doesn't exist, or a class group pointing at an unknown roll class, throws a null reference. A file with no yard duties silently drops its meetings as well. V10 files crash when a class group has no courses, and don't match classes whose suffix is blank or missing. A timetable entry with an unknown teacher, period or session crashes the whole export. Exports should cope: keep what they can, leave unknown fields empty, and drop only entries that can't be placed.

The V9 class builder joins courses to class groups, roll classes and year levels with left joins via DefaultIfEmpty. The key selectors still dereference the range variables directly, as d_grp.RollClassID and e.YearLevelID. So when a course's ClassGroupID matches nothing, d_grp is null and the join throws. The same happens when a class group's RollClassID is unknown. The fix is to null-propagate those keys. The rows then survive with no year level, and I expect Form to come out as an empty string. I'll pin that in a test rather than assume it.

The same builder ends with an early return when yard duty areas or yard duties are missing or empty. The comment says this on purpose: meetings are skipped even when includeMeetings is set. That isn't what users want. A school with no yard duties still has staff meetings. I'll invert the condition so the duty-area block runs only when areas and duties both exist, and let execution fall through to the meetings code either way. That's cleaner than copying the meetings code into a second early-return path. I'll keep the inner teacher join in that block as it is, since this task is only about nulls and meetings.

For V10, allClassGroupCourses does a SelectMany over each group's ClassGroupCourses using ?.ToList(). When the property is absent that yields null, and SelectMany throws. Falling back to an empty list fixes it. The course join key is SubjectCode + " " + Suffix. With a blank or missing suffix it ends in a trailing space, while the class side is trimmed, so the two never match. Trimming the whole composed key fixes that. A selected item such as "MAT " then trims to "MAT" and matches. I still need to check how the exported class code is formed for such courses. The test should assert whatever comes out, which I expect to be "MAT 1".

The timetable row builder looks up teacher, room, period, day and class with FirstOrDefault, then dereferences them unconditionally. It also reads period.DayID inside the day lookup. An unknown reference therefore crashes the export. The comment already says rows are built before filtering and the where clause checks exported values. So the natural fix is to map each missing lookup to "" and let the existing filter on ClassCode, Period and DayNumber drop rows with no class, period or day. A missing teacher or room just stays empty. The yard-duty half works the same way. YardDutySessions itself may be null, and a missing session cascades to period and day. The duty row then has an empty period and day and is dropped, even though its prefixed ClassCode is never empty. I need to check how RoomId and the area code are filled for a missing session or area.

Bell times also need a look. A period starting at "12:05:00 AM" should come out as "0:05" in the twenty-four-hour output. The current 12-hour conversion probably mishandles midnight, so I'll check that parsing in the bell-time builder.

Tests should pin down each of these. For V9 with an unknown class group, an unknown roll class and null YardDuties, the selected and whole-timetable lists should still hold every class, with a Form of "" where the data is missing, plus the STAFF meeting with a null Form. For V10 with a blank suffix, a missing suffix and a group lacking ClassGroupCourses, both lists should still export; for the whole timetable, I'll ignore Duty rows and take distinct codes. For timetable rows, an unknown teacher should leave TeacherId empty, and an unknown period or duty session should drop that row, which gives a specific row count. The bell-time test gets the midnight case added.